In the leg rig code, the per-part arrays that hold the last pose sent over the network are named `apos` and `arot`. The names don't say what the arrays hold, so a reader of the send loop has to work out that they are the last-sent position and rotation per part. The comment on `RootOf` also says "fabric" loosely. Rename these for clarity. Behaviour, the wire format and the send threshold must stay exactly the same.

The rig allocates two arrays sized to `partTs.Count` when it is built. In the send loop each part's world position and rotation are compared against them. A part is skipped if it moved less than 2 cm (a squared magnitude under 0.0004) and turned under 1.5 degrees. Otherwise the stored entries are overwritten and the part index and quantized position are written out. So these arrays hold exactly the pose last sent for each part. The names `apos` and `arot` hide that. I'll call them `sentPos` and `sentRot`, which reads well next to the existing comment that the stored pose is updated only for parts sent. I'll also change the `RootOf` comment to name `FastIKFabric` instead of "the fabric", so it matches the parameter type.

This is a pure rename. The fields are private instance fields, so the only users should be the allocation in the factory and the comparison and assignment in the send loop. I still need to search the project to confirm nothing else reaches them. The same cleanup is going on elsewhere with other vague locals, but each file stands on its own. Nothing about the thresholds, the write order or the counters `Rigs` and `Sends` changes. No new test is needed beyond the existing ones still compiling. If there is a check on the send path, it should still show that a part within the threshold sends nothing and one past it is written once with its index.